The project-group form (FProjektgruppen) still refers to the old ISH namespace. It uses ISHDataSource and LROOESecurityProvider. The rest of the plug-in is moving to TORTERIO and DRARALIOSecurityProvider, so this form no longer fits and will probably stop compiling once the old names are gone. The form needs to build against the new framework names and keep saving group assignments exactly as it does now.

Right now FProjektgruppen imports ISH and ISH.XMLStructure. It holds its data source as an ISHDataSource, takes one in its constructor, and stamps LROOESecurityProvider.CurrentUser.ID into the chuid column when it writes rows to T_BAUP_PROJEKTGRUPPEN_zuw. Neighbouring classes such as ProjektSearchProvider and ucKostenProjektZuw are being moved to TORTERIO, TORTERIO.XMLStructure, TORTERIODataSource and DRARALIOSecurityProvider. The new ucZuweisungRKVIDs control uses the same names and also calls into Dblayer. This form has to follow the same move, or the plug-in will mix two APIs.

I swap the imports for TORTERIO and TORTERIO.XMLStructure and change the field and constructor parameter to TORTERIODataSource. I replace the security-provider reference in the insert with DRARALIOSecurityProvider.CurrentUser.ID. I also import GarlaRen.Dblayer, which probably matches the other files that now go through Dblayer helpers. The SQL text, the loop over trvZuw nodes and the ExcecuteNonQuery call stay as they are, so behaviour should not change. Because the constructor signature changes, every caller that creates FProjektgruppen with a data source still needs checking so it passes a TORTERIODataSource. A test should open the form for a project, assign groups and save. It should then check that the rows in T_BAUP_PROJEKTGRUPPEN_zuw carry the current user's ID in chuid.